Two problems show up in the permit screens. A new declaration, or a duplicate made from an existing one, carries no creation date, so the explorer cannot show it as created today. The in-tray explorers (by login ID and by mailbox ID) can list received permits but cannot print them. Users need to choose a permit in either in-tray, see it in the usual report viewer so they can send it to the printer, and have the permit recorded as printed. New and duplicated declarations should show today's date.

At present, a declaration built through the UC declaration constructor sets only JobNumber, CRNumber and UserID on its TradeNetMessage. The duplicate path copies the parts of the selected declaration, then overwrites JobNumber and saves. Neither path touches DateCreated. A brand-new declaration therefore gets whatever default the message holds, and a duplicate probably inherits the source's DateCreated through CopyParts. I am not certain of that, since CopyParts still needs a look. The fix is to set DateCreated to Now in both places. Setting it only in the constructor is not enough, because CopyParts runs after construction and would overwrite it, so the duplicate must set it after copying.

For printing, frmInTrayExplorer and frmInTrayMailBoxIDExplorer are currently siblings, both built on frmPermitExplorer with the same message-type list. I could add a Print button to each, but it is cleaner to make the mailbox variant inherit from frmInTrayExplorer. It then only changes Text and flips mblnByUser and mblnByMailbox, and the button comes along. The handler does several things in order. It reads the selected row's Job_Number and User_ID. It joins ttec_ted_header to ttec_ted_trade_net_message on job, CR and user. It names the table "Permit" and writes it to Permit.xml in the database directory. It shows frmReportViewer("Permit", False) modally. Then it sets Permit_Print_Indicator and rebinds. I reuse the report viewer rather than building a print path of my own, because it already prints through the print preview. It only needs a "Permit" case that loads Permit.xml. GetRows also has to select m.Permit_Print_Indicator so the listing can show the flag.

There are some edge cases. With no selection the handler exits early. The update happens after the dialog closes, whether or not the user actually printed. I am leaving that as is, since opening the viewer is the print action. The query filters by DisplayCRNumber and the row's own User_ID, so the mailbox view, which spans several users, still finds the right header.

For the date, the test uses pnlMain's IPTDEC_Click handler, invoked through reflection, with a timer that clicks Save on the opened frmPermitDeclaration. An old declaration is saved with DateCreated set to 1/1/2000. The test then duplicates OLD from the InPayment explorer. It asserts that the grid's Date_Created values, by date, are exactly 1/1/2000, today and today. That pins down both that new records are stamped and that duplicates do not keep the source's date.

For printing, the test opens the mailbox-ID in-tray for a fresh account that has an IPTPMT permit P1. It selects the row and clicks the "&Print" button in the FlowLayoutPanel. A timer captures the report viewer's ReportTable and closes the viewer. The test asserts that Job_Number is P1 and Declarant_ID is DP1, which proves header fields reached the report. It also asserts that Permit_Print_Indicator reads 1 in the database. Testing through the mailbox form also shows that the inheritance change works.